The test suite's helper for firing a control's protected On... methods lives in the browser test class, so other test classes reach into BrowserTests to simulate mouse wheel scrolling and clicks. Each does it with its own raw MouseEventArgs, and one builds a local click delegate. That scatters input simulation across unrelated tests and couples them to one test class. Simulated user input belongs with the other GUI test helpers, with short, readable calls for a click at a point and for scrolling to the bottom.

In this test class, Raise is a public static helper. It uses reflection with BindingFlags.NonPublic | BindingFlags.Instance to find a protected method by name and invoke it with the given EventArgs. The class uses it itself for OnClick on the results link and OnLinkClicked on the engine link. Other test files call BrowserTests.Raise to send OnMouseWheel with a -1200 delta and OnMouseDown with a left button at given coordinates. One of them wraps the OnMouseDown call in a local Action<int, int>. The helper is generic GUI plumbing, but it sits in a test class that has nothing to do with those callers.

I'm moving Raise into the Gui helper class, where Click, Menu, Find and WaitFor already live, and giving it a doc comment. On top of it I'm adding ClickAt(control, x, y) for a left button press and WheelDown(control) for the wheel scroll. Keeping raw Raise calls at every call site would leave MouseEventArgs construction duplicated in each one. Keeping Raise here and only adding wrappers elsewhere would leave the odd dependency in place. Once the helper leaves this file, the System.Reflection using becomes unused, so it goes too.

The call sites here switch to Gui.Raise with the same method names and arguments. The other tests replace their BrowserTests.Raise calls and the local click delegate with the new helpers. They pass the same button, click count, coordinates and delta, so behaviour should not change. No new test is needed; the existing link-click, grid-scroll and grid-click tests should keep passing as they did.